With automatic downloads in access-point hopping mode and "disconnect when done" turned on, the hop stops after the first dash. Finishing that dash's downloads triggers its disconnect, and that disconnect ends the whole visit. Any other dash in range is never reached. Every dash should be visited and downloaded, each disconnected when done.

Today, when a download run finishes everything and DisconnectWhenDone is set, an automatic run starts Disconnect(id) detached. It can't await it, because it still holds the gate that Disconnect needs. Disconnect cancels the running transfer and calls AutoDownload?.AbortVisit(deviceId) without condition. That is right when the user presses disconnect, because the user wants the hop to stop. It is wrong when the run disconnects itself, because it aborts the very access-point hop that is visiting the dash, so the coordinator never moves on to the next network.

I'll add an optional abortVisit parameter to Disconnect, defaulting to true so user-initiated and manual calls keep their behaviour. The automatic path will pass false. The manual branch still awaits Disconnect(id) with the default, since it isn't inside a hop. I considered having the coordinator ignore aborts during its own visit, but that would also swallow a real user abort. A test should set up two dashes reachable only through their own access points, with DisconnectWhenDone on. It should check that both get downloaded (three sessions and one) and that the scanner ends back on the home network.